Orders with identical details (company, account, time, product, side, tick, type, price, time-in-force) are never recognized as already present in DT_TimeOrder, so duplicates get new rows instead of matching the existing one. The lookup should find an existing order by those fields, ignoring the serial number.

Right now the lookup calls DT_TimeOrder.Rows.Find with a ten-part key whose first element is DataSn. As the existing comment admits, that serial has not been issued yet, and every row carries its own Sn. So Find can only match a row that already holds that serial. In practice dr comes back null and the "if (dr == null)" branch runs every time, even when an order with the same details is already in the table.

I can't just drop DataSn from the Find call, because the primary key probably includes Sn and Find needs the full key. Changing the table's key would touch other code that I'd have to check first. Instead I'll scan the rows with Cast and FirstOrDefault and compare the other nine columns. The casts to string, DateTime, int and decimal have to match the real column types, and DBNull in any of those columns would throw, so that needs a look. The scan is linear, which should be fine for this table, and it still runs inside the lock. A test should insert the same order twice and check that the second call matches the first row instead of adding a new one.